Connecting a meter sometimes freezes the application. The connect notification runs on the window thread, and its handler waits on that same thread. Separately, the runtime's unit is fixed at startup and misses later display-unit changes. Both should behave correctly.

Today the Runtimer constructor copies UnitManager.GetInstance().ShowUnit into _unit once, and the Unit getter returns that copy. If the user changes the display unit later, Unit stays stale. I will stop setting _unit in the constructor and have the getter fall back to UnitManager's ShowUnit while _unit is null. That way an explicitly set value, if one exists, still wins, and otherwise the current unit is read on demand.

The connect path copies DeviceConnectEvent into a local handler and calls handler(true) on the caller's thread, which is the window thread. The subscriber takes ConnectSync and then waits for the window thread, so the two threads wait on each other. I will queue the call with ThreadPool.QueueUserWorkItem and keep the captured local. This needs System.Threading in scope, which I still need to check. Any caller that relied on the handler finishing before the call returns needs a look. A test should show that Unit follows a unit change made after construction, and that raising the connect event from the waited-on thread returns instead of hanging.